On the user icon change page, the "nothing obtained" placeholder text does not follow the tab being viewed. Whether it shows depends on which list, character or special, happened to update last. So it can show over a filled character list, or stay hidden on an empty special tab. Switching between the two tabs does not update it either. The placeholder should show only when the list of the active tab is empty. It should be checked again whenever either list changes or the user switches tabs, so players are never told they have nothing when they do, or the reverse.

Right now the `_notingText` visibility is set from two separate subscriptions. The `CharacterListData` handler returns early on an empty list without touching the placeholder. When it has items, it hides the placeholder. The `SpecialListData` handler does the reverse: an empty special list turns the placeholder on and returns, and a non-empty one leaves it alone. Neither handler looks at which toggle is active. The two toggle subscriptions only call `viewModel.ChangeToggle()`. So the final state is whichever stream emitted last, and a tab switch never re-evaluates it. For example, an empty special list that arrives after a filled character list leaves the placeholder visible on the character tab.

The cause is that visibility is pushed as a side effect of each stream, not derived from state. I'd rather store the latest count of each list in `_characterCount` and `_specialCount` and compute visibility in one place. That place is a small `UpdateNotingText` method that picks the count by `_specialListToggle.isOn` and shows the text when it is zero. Both list handlers record their count and call it before their existing early return. Both toggle handlers call it before `ChangeToggle()`. Patching each handler to check the toggle inline would duplicate the rule and still leave tab switches uncovered. The early returns stay as they are, because skipping binding, and with it the new-icon mark refresh, on an empty list is separate from the placeholder and out of scope.

Edge cases. The toggle streams are filtered with `isOn`, so by the time the handler runs the new toggle should already report on. Reading `_specialListToggle.isOn` there gives the new tab, assuming the toggles are in a group that turns the other off first, which is worth confirming. Before either list emits, both counts default to zero. A tab switch at that point shows the placeholder, which seems right for "no data yet". The character tab is treated as the default whenever the special toggle is off.

A test should pin down three things. With a filled character list and an empty special list, the placeholder is hidden on the character tab and shown on the special tab, regardless of emission order. Switching tabs flips it accordingly. A list update for the inactive tab does not change the placeholder for the active one.